The MRButton class mixes casing in its public properties: X and Height are PascalCase, while y, width and visible are lowercase. Callers have to remember which is which. Make the public members of MRButton follow one consistent C# naming convention, and keep their behavior unchanged.

Today MRButton exposes X and Height in PascalCase, but y, width and visible in lowercase. Each property wraps a private field: y uses y1, and SetButton fills y through the property, so the accessor only reads or writes that field. Renaming the three lowercase properties to Y, Width and Visible makes the public surface consistent with X and Height and with normal .NET style. I'm renaming the properties rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings for each member, and that is the inconsistency I'm trying to remove. The backing fields stay as they are, since they are private.

Inside the class, the constructor and SetButton assign this.y, so both need to point at Y. Visible's getter is only partly visible to me, so I should check it while renaming. Other callers, including the unit test that asserts on b.y, b.width and b.visible, have to switch to the new names. I should search the project for any other uses, probably in drawing or hit-testing code. That test should still check that SetButton(3, 4, -5, 6, false) round-trips through X, Y, Width, Height and Visible. Using a negative width confirms that SetButton stores the value as given without clamping it.